On the RA001 list of persons entitled to benefits, choosing status E (retirees) or R (pensioners) prints only the header and footer, with no persons listed. The work table holds "Emeryt" or "Rencista" in the status column, not a single letter, so no row ever matches. Choosing E or R should list exactly the retirees or the pensioners.

The where filter on tableROB_Ogolny_z_Typem selects rows by @parent_P_Status. 'P' keeps rows whose String2 is blank after ltrim/rtrim. 'W' keeps every row. 'E' and 'R' compare String2 to the bare letters 'E' and 'R'. As I understand it, TW_Rob fills String2 with the full words "Emeryt" and "Rencista", so those two branches match nothing. That explains why the retirees' printout comes out empty. I'll confirm that spelling in TW_Rob before I rely on it.

I could change TW_Rob to write single letters instead, but other code probably reads String2 in its long form. The narrower fix is to compare against 'Emeryt' and 'Rencista' in the filter and leave the other branches alone. That means blank rows for 'P', every row for 'W', and no rows for any other status, so only the header and footer print. The comment above the filter needs updating to say what String2 now holds. The existing test covers the default run. I'll extend it to run the job a second time with the E radio button picked. It should seed one person marked "E" and assert that the retirees' printout contains that person and leaves out the blank-status Kowalski Jan.